Several small problems need fixing. After a horizon or fault is deactivated while the other one is still active, the status strip keeps that item's colour but the coordinate label turns black. Typing non-numeric text into the title position or font-size boxes crashes with an unhandled error and still enables Undo, even though no title was added. It should show a message and leave Undo as it was. The thumbnail border pen and the image-attributes object used when drawing the faded background are never disposed, so drawing resources leak with repeated use.

There are three unrelated issues in this form. I'm fixing them together because each one is small and local.

The status colouring comes first. UpdateStatusHorizon and UpdateStatusFault both write statusStrip1.BackColor and toolStripStatusLabel1.ForeColor. In each method's else branch the strip's back colour only falls back to SystemColors.Control when the other item (activeFault or activeHorizon) is null. The label's fore colour, though, is set to Color.Black every time. So if I deactivate the horizon while a fault is still active, the strip stays in the fault's colour and the coordinate text goes black on it. That breaks the pairing the summary comment describes. The fix is to move the black fore colour inside the same null check, so the strip and label reset together or not at all. The other controls in each branch, like lblHorizon, btnHorizonManager and lblActiveHorizon, belong only to that item, so they still go black unconditionally. I'll reword the summary so it says the label follows the same rule as the strip. The active branch probably sets the label to contrast with the active item's colour. I'll take a look to confirm it doesn't also need changing, but nothing I'm doing depends on it.

Next is button2_Click. It enables button3 first, and only then runs float.Parse on textBox14, textBox8 and textBox1. If any of those is non-numeric, Parse throws a FormatException. The existing comment admits nothing catches it. The result is an unhandled exception, plus Undo enabled with no title to undo. I'll wrap the body in a try and enable button3 only after GetChartTitle returns. The catch will show a MessageBox starting "Error adding label: " followed by the exception message.

I'm catching Exception rather than only FormatException on purpose. An out-of-range value throws a different exception type, and GetChartTitle may fail in its own ways. I'd considered float.TryParse for each box with a specific message per field. That would mean three separate branches for a small dialog, and it still wouldn't cover failures inside GetChartTitle. One edge case remains. If GetChartTitle throws after it has already added something to the chart, Undo stays disabled while a partial title exists. I'll check whether it can fail partway. I'll also update the summary to say that bad input is reported, no title is added and Undo is left alone.

The last issue is disposal. The border for the pattern thumbnail is drawn with a Pen created inline and never disposed. In the opacity code, the ImageAttributes instance is also never disposed. Both hold GDI handles, and these paths run each time a thumbnail or a faded background is made. Wrapping each in a using block fixes the leak and changes nothing about what gets drawn. The ColorMatrix is not disposable, so it stays as it is.

For tests, I'd pin down these cases. With a fault active, deactivating the horizon should leave the strip in the fault colour and the label fore colour unchanged. With neither active, both should be back to control and black. The same two checks apply in the mirror case. Clicking button2 with "abc" in a position box should show the message, add no chart title and leave button3 disabled if it started disabled. Valid input should still add the title at the percentage position, for example X 38 on a 1333 px wide chart giving 2.85, and should then enable button3.